When the background chapter download cannot reach its version file, it should not keep retrying on its own. It should try once more after the first failure, then stop and report that it failed. It should stay stopped until something starts it again, instead of burning network and CPU during login and play.

InnerUpdateUI.Start_Updater runs the chapter MPQ updater in the background, using the version and update URLs from UpdateUI. When the version file is missing, the updater raises MPQUpdaterEvent_Fail. The failure handling probably restarts the download with no bound, so isUpdating never goes back to false and the same failing request keeps repeating. I want a bounded retry: a count of failed attempts. On the first failure it retries once. On the second it clears isUpdating and keeps mMPQUpdaterEvent as the fail event. The count resets when Start_Updater is called again, and probably on success too. I keep that one retry instead of giving up at once because a brief network drop should not cost the player the chapter download. That reset on a fresh start still needs checking against the other callers.

The test points both UpdateUI URLs at a file URI for a temp directory that does not exist. It starts the updater and waits, with a bound of 5, for isUpdating to turn false, then checks that the last event is the fail event. It only shows that the download stops and reports failure; it does not count the retries. UpdateUI.Instance is shared across tests, so the original URLs are restored in a finally block.